The echogram view code is harder to read than it needs to be. Two string fields use an unexplained alias instead of plain `string`, and the echogram type's value list goes through a throwaway local. This is a readability cleanup that should leave behaviour unchanged, so the next person can follow the parameter setup without guessing.

In EchogramView, a namespace-level alias `T1 = String` exists only to declare `rangeRelativeSurface` and `rangeRelativeBottom`. Both are filled from Properties.Resources. The alias adds nothing and makes a reader look up what `T1` means. I replace it with the `string` keyword and drop the alias. The two fields then read as the text resources they are. The types stay the same, so nothing else that uses those fields needs to change.

In the parameter setup, `echogramType.SetAttribute("ValueList", ...)` takes its value through a local `attr` that is used only once. I pass the literal "Surface;Bottom;Pelagic;Trawl" straight in. It then sits directly under the comment saying the list must keep the default "Surface" as an entry, which makes that rule easier to check. The string itself does not change.

In the other file, unclear names such as `tmp` and an out variable called `unused` get clearer names, for the same reason. Nothing here should change behaviour. A test only needs to confirm the project still builds and that the EchogramType parameter still reports the same ValueList and default.